In the on-delivery product tracking page, the handler that converts a factor item into a seller product uses vague local names: "dialog" for the loading indicator and "call" for the service result. The names should say what each value holds, and they should match the naming used in the sibling tracking pages, so the code is easier to read and maintain.

Right now the handler builds a ConvertFactorItemToProductSellerCaller and shows a loader it stores as "dialog". It awaits ConvertFactorItemToProductSellerAsync into "call", hides and disposes the loader, returns on null, and on Status deserializes ReturnData into a SellerProduct and pushes EditSellerProductPage. Otherwise it toasts Messages. The trouble is "call": it sounds like the request, yet it holds the response. "dialog" is also easy to confuse with the userDialogs service. The Preparation page already uses progressDialog and result, so I'll rename to those and keep the pages consistent. The comment that mentions a "failed call" changes to "failed result".

This is a pure rename. The order of hiding the loader before the null check stays the same, and so do the null early return and the Status branch. The sibling pages are getting the same kind of cleanup, with the request object named caller. A test only needs to confirm the behaviour is unchanged: a null result shows nothing, a success navigates, and a failure toasts the messages.